Where the detail line count is worked out for each page, the locals given to TabToRowCount are named the wrong way round. The value named as a tab count is really the row value, which makes the code misleading. Rename them to match their meaning without changing results.

Right now I pass iRow as the second argument to TabToRowCount and iTabCnt as the third. Then I test both for -1 and build DetailLineCount from iTabCnt: 0 if either is -1, otherwise the zero-based value plus one. The comment and the target field both describe a row count, so the value that becomes DetailLineCount should be named iRow. Going by the neighbouring code, which indexes m_EntryPage with the second out value, the second parameter is probably the tab index and the third the row. The logic is correct; only the names are wrong.

I'll swap which local goes in each position and rename the later uses to match, rather than change TabToRowCount or its callers' meaning. Each argument slot stays tied to the same role, so the results do not change. The same rename belongs in the other callers that index m_EntryPage. A test should check that DetailLineCount comes out unchanged: 0 for a page with no linked row, and the zero-based value plus one otherwise, for example 4 gives 5.